When personnel records are mapped, the professional title is filled with the person's company name instead of their actual professional title. The import also crashes when a project-leader entry has no scanned certificate. Both should be fixed so that the records are correct and imports finish.

In the mapping that builds each person object, `ProfessionalTitle` is assigned from `item.CompanyName`. That is plainly a copy slip, because the source item has its own `ProfessionalTitle` field. The neighbouring fields all map to their same-named source, so I'll assign it from `item.ProfessionalTitle`. A test should check that a person's professional title comes through unchanged and differs from the company name.

Further down, the loop over `item.ProjectLeaderList` reads `single.ScanCertificate[0].DownloadUrl` without checking anything. A null or empty certificate list throws and aborts the whole item. I could guard the index alone, but then a `TEQAttachment` with no URL would still be built. Skipping that leader entry with `continue` seems cleaner. It drops only the attachment, and the other leaders still get processed. Tests should cover a null list and an empty list for one leader, next to a valid leader whose attachment is still produced.